The liquid editor has no automated coverage of the path a user takes to add their own liquid. A new row with no name and no density should not be written when Apply is pressed, and the editor should say why. Once the user fills in a name and a density and applies again, the liquid should be saved, and a liquid sizing should then offer it in its medium list with that density. A regression test should lock in this whole round trip.

The form already has the pieces this path uses. buttonAddNew_Click appends a row. btnApply_Click validates and sets a canClose flag. The data sits in liquidsDataSet1 behind an Xceed grid. On the sizing side, Sizing.GetMediums(lcid) returns a LiquidsDataSet. I want to pin down two things: the validation refuses an incomplete row, and a completed row really reaches the sizing wizard. I could test the validation logic on its own, but that would not catch a save that never reaches the store GetMediums reads from. So I drive the real form on the UI thread, the same way the neighbouring tests do, and call the private handlers through the existing Call and Field helpers.

The test first applies the blank row and asserts that canClose stays false. Then it ends the grid's current edit with LeaveEdit(false) so the grid does not hold onto an uncommitted cell. It fills TEXT, NeutralName and RHO = 850 on the last row and applies again, asserting that canClose becomes true. After the form closes, it builds an AD2000A2Sizing for MediumType.Liquid with the current profile. It asserts that exactly one offered liquid has that TEXT and that its RHO is 850. I capture the LCID before the form runs in case the culture matters for which texts come back. The test probably leaves this liquid in the shared store afterwards. That needs a look, because it could collide with the Single lookup on a second run.